The test event sink that records what the Https engine raises is hard to read and maintain. Its methods are named g, h, i, a5 and a6, and several overloads share one name, so only the parameter lists show which event each handles. The event interfaces and the string type it uses are now getting descriptive names in the core library, so the sink has to follow. It should then name each handler after the event it records. The recorded event text and the redirect and server-certificate answers must not change, so existing assertions keep working.

Today EventSink implements ips62c18b5 and ips62c51ai and records each callback as a string in a locked list. The handlers are tied to their interface slots only by signature. g(int, ips62c51l) records "Connected", h(int, ips62c51l) records "Disconnected", g(int) records "EndTransfer", and h(int) records "StartTransfer". g(int, long, byte[]) records "Transfer", and g(ips62c51l, bool[]) is the redirect. A small helper S turns the string type into a .NET string through ips62c51l.l. Two handlers do more than record. The redirect handler can set accept[0] from RedirectAnswer, and the server authentication handler (a6) can set it from ServerAnswer. Both record the resulting value.

The need comes from the core library. The HTTP event interface is becoming IHttpEvents with members such as OnConnected, OnConnectionStatus, OnDisconnected, OnEndTransfer, OnError and OnHeader. The secure-events interface is becoming ISecureEvents, and the string type is becoming JString, with JString.ToString and JString.ValueOf in place of l and d. The Https component and the engine class ips62c18a9 switch to these names. The sink implements the interfaces implicitly, so its method names have to match the new member names exactly or it will not build.

I could keep the old method bodies and implement the interfaces explicitly, but that only moves the renaming into the qualifiers. The sink would still carry names that say nothing. Renaming each method to its event name, and typing the parameters as JString, lets the sink read like the event list. It also ends the overloads under g and h, where a reader has to work out which one is which. For the secure side I use OnSSLStatus and OnSSLServerAuthentication. I still need to check that ISecureEvents declares exactly those names and signatures.

The main risk is pairing an old overload with the wrong new name. The int-only g and h are easy to swap, and so are the (int, string) g and h. If EndTransfer and StartTransfer landed on each other's slots, the build would pass but the recorded order would be wrong. So I map each method by the text it already records, not by its old name. The recorded strings stay exactly as they are, including the direction numbers and the "=" and ";" layout of SetCookie. RedirectAnswer and ServerAnswer keep their null checks and still write accept[0]. The rest of the interface, below the part I reviewed, may add more members, such as the redirect and cookie events. If so, those need the same signature check.

Beyond this file, any other test helpers that implement the old interfaces or call ips62c51l directly probably need the same update, and I still need to look for them. For tests, I want a plain request to record the same sequence as before: connection, status, headers, start and end of transfer, and disconnect. A redirect case should show that RedirectAnswer's result appears in the "Redirect" entry. A server-certificate case should show that ServerAnswer's answer is recorded with the certificate subject. The start and end transfer events should each carry the direction they had before.